The JSON-wrapper model classes throw NotSupportedException from every property, even when reached through a base-class reference. Base ToString, Equals and the typed comparisons therefore fail on a wrapper. Reading through base-typed references should work normally, and only wrapper-typed access should throw.

Right now the wrapper's VsanRemoteDatastoreSpec property is declared with override, so its throwing getter and setter take the place of the base property through every reference type. Base-class members that read the list, such as ToString and the typed Equals, hit the throw whenever they run on a wrapper instance. The comment on the property admits as much. The fix is to hide the property with new instead of overriding it. Calls through the wrapper type still throw, but base-typed code binds to the base property and keeps working. I am not keeping the override and adding more ToString and Equals overrides in the wrapper, because that only patches a few callers, and anything else that reads through the base would still break.

The sibling wrappers (Unit, Type, IpAddressPoolSpec, Id and the others) get the same treatment, and their comments are updated to match. If the base members are virtual only so the wrappers could override them, that virtual may now be unneeded. That still needs a look, since new works either way. A test should confirm that wrapper-typed access still throws, and that ToString and Equals on a wrapper held as the base type no longer throw.